The rewarded-video API spells its success callback field and its handlers' parameter as "Successc", a typo that every ad caller has to copy. It should be renamed to SuccessCallback, with the parameter spelled isSuccess, so the API reads correctly everywhere.

Today every rewarded-video caller builds an AReward.ADData, sets adtype to Vides, and assigns its handler to SuccesscCallback. Each handler has the parameters (bool isSuccessc, int value). In ShopUI a successful result starts BuyRandomCoroutine(true). The misspelling lives in the ADData field, which is probably declared in the ad/SDK layer. That is why it has spread to every component that shows ads. I can't fix it file by file because the field is shared. Renaming it to SuccessCallback breaks every assignment to it at once, so all call sites have to change together. That covers ShopUI, GameManager, DefeatUI, DailyMainPrize, FreeKeysButton, ChestBox, PowerUp, RandomPrize, Daily and VictoryUI. VictoryUI uses += rather than =, and I keep that form.

Renaming the parameter isSuccessc to isSuccess is purely local, but I do it for consistency. The callback bodies and the OperValue use in Daily stay as they are. Behaviour must not change. A compile check is the real test. Beyond that, it is worth checking that a successful video still reaches each handler with isSuccess true, and that a failure still reaches it with false. The declaration inside AReward and any reflection or serialized references to the old name still need a look.